The network message handlers for destroying bullets and syncing bullet state find bullet entities by passing a bare literal 3 to the entity lookup. Nothing says that 3 means "bullet", so the code is hard to read and breaks quietly if entity IDs are ever renumbered. These lookups should name the bullet entity type explicitly. The tile smash direction code also has redundant casts that should go.

In the destroy-bullet handler, for both the case where UserID is not 0 and the else branch, and again in the bullet-state handler, I loop over EntityManager.GetEntitiesWithId(3) and cast every result to BulletPickup. That magic number is the only link between these lookups and the bullet type. The project probably already has an EntityID enum with a Bullet member. I still need to confirm that Bullet really has the value 3, because if it doesn't, the cast to BulletPickup would fail at runtime. GetEntitiesWithId takes an int, so I pass (int)EntityID.Bullet rather than changing the method's signature, which would affect every other caller. Behavior stays exactly the same as long as the enum value matches.

While I'm in this file, the smash handler converts a float `radians` to double before calling Math.Cos and Math.Sin. The float converts to double implicitly, so those casts do nothing and can go. The results are still cast back to float for the Vector2. A useful test checks that the IDs used for bullets still match: destroying a bullet by UniqueID over the network removes the same BulletPickup it removed before.